The maze-playing helper used by the end-to-end tests can only clear a level: it heads for the pellets and steers around the ghosts and the harmful moving objects. Some behaviours cannot be reached that way. A test cannot check that catching the level's bad fruit makes Pac-Man sick and stops him eating, because the bot always avoids it. A test also cannot let a timed level's clock run out, because the bot keeps eating until the maze is clear. The helper should be able to deliberately go after a named object, or just survive without eating, while keeping its existing stop conditions.

Today `Play` reads each screen and collects the pellet tiles as its targets. It then builds a danger set: `fixedBlock`, plus every ghost that is NORMAL, IN_MAZE and not hidden, plus any FIRE__MOVING_BLUE_GHOSTS or MOVING_BAD_FRUIT object, each with its neighbouring tiles. It removes Pac-Man's own tile from the set and asks `Toward` for the first step of a shortest path to a target that avoids that set. If no such path exists, it retries avoiding only `fixedBlock`. The bad fruit therefore counts as something to steer clear of, and the targets are always the pellets. Neither the bad-fruit sickness nor a timed level running out can be driven through this helper.

I don't want a second playing loop, because `Play` already handles stage changes, continues, `until`, `maxSteps` and re-tapping when Pac-Man is WAITING. So I'll add two optional parameters that default to the current behaviour, and existing callers stay unchanged. With `chase` set to an object kind, I replace the targets with the tiles of the `object <kind>:` lines. I also skip that object when filling the danger set, or it would sit in the danger set around the very tile the bot is heading for. The skip tests whether the matched text contains the chase name. That works because the object lines carry their kind. Ghost lines carry a name instead, which is a different kind of word.

With `flee`, the bot ignores the targets and picks a direction from a new `Away`. `Away` runs a breadth-first search over walkable tiles, seeded at every non-blue, in-maze, non-hidden ghost. It then moves to the neighbouring tile with the largest distance, but only if that distance is strictly greater than the distance at Pac-Man's own tile, and only to tiles outside `fixedBlock`. It does not use the full danger set, because its neighbours are exactly what fleeing has to weigh by distance. Blue ghosts are left out on purpose, since they are not a threat. If `flee` and `chase` are both set, `flee` wins.

There are edge cases. When no ghost is in the maze, or Pac-Man's tile is unreachable from any ghost, his distance is taken as `int.MaxValue`. No neighbour can beat that, so `Away` returns null. With `chase` set while the object is not yet on screen, the target list is empty, and `Toward` probably returns null. In both cases a null direction sends no tap, so Pac-Man keeps his current heading. That seems acceptable: the object may appear later, and ghosts will re-enter the search. Keeping the strict comparison means Pac-Man holds still in his heading rather than bouncing between equally safe tiles. The comment on `Play` needs to describe both new modes.

Tests should pin down the chase mode through the bad fruit on saga level 3 (`SagaGame(0, 2)`). The test plays with `chase: "MOVING_BAD_FRUIT"` until the pacman line ends in " sick". It then checks that the bad-fruit object is gone and that "pellets left" is unchanged after `wait 2`, while he is still sick. The flee mode is meant for a timed level whose time should run out. A test using it probably belongs with the timed levels and still needs writing or checking.